The scene-building code sets up the four currency counters (coins, rainbow, bucks, diamonds) and their bounce in several places that have drifted apart. The shop builds its counters by hand, while the slot and prizes screens share a helper whose bounce starts at a different Z scale. I want one definition of the counters and one bounce for every screen and the HUD, so they look and behave the same.

Today the shop screen creates a CSShopStats under "ShopStats" inline, with four labels each wrapped in its own Bounce tween defined in this file. The slot and prizes screens call PrefabStats, which uses PrefabBounce. The HUD uses HudBounce. All three bounces are a 0.3 second TweenScale, but PrefabBounce starts from (1.3, 1.3, 1.3) while the other two start from (1.3, 1.3, 1). Label-only UI has no real depth, so the Z difference probably changes nothing visible. Still, it is a divergence nobody chose. I want a single Bounce in the shared helper file, with Z left at 1f. I also want PrefabStats renamed to a plain Stats, since it now serves the shop, slot and prizes screens.

The shop then becomes one call, Stats("Shop", shop, false). The helper builds the prefix plus "Stats", "CoinsCount", "RainbowCount", "BucksCount" and "DiamondsCount", so the object names come out as "ShopStats", "ShopCoinsCount" and so on, as before. The shop gets no move slides. One small difference: the helper creates all four labels first and adds the bounces after, where the shop code interleaved them. The bounce is a component on the label, so the child order should stay the same, but that is worth confirming. The slot call passes true and prizes passes false, and the HUD calls the shared Bounce. A check should compare the built hierarchy, names and tween settings for all three screens and the HUD.